The retry menu's three exits (return to title, go to stage select, retry) each carry their own copy of the same fade-out/close/fade-in sequence, differing only in which messages they send to the game controller and whether the state changes. That copy-paste makes the flow easy to let drift between buttons and tedious to adjust. I'd like the shared leave-behind-a-fade behaviour expressed once, with each button only stating what's specific to it, while keeping every button's observable behaviour and message order exactly as it is today.

Right now OnPushReturnTitle, OnPushStageSelect and OnPushRetry each wrap an OnButtonPush callback that optionally sends a "request fade start" message, calls App.UI.FadeOut, and in its completion closes the menu, sends a "complete fade out" message, and fades back in. Title additionally changes App.State to MENU between the completion message and FadeIn; stage select sends no start message at all. Everything else is identical, so the duplication is the only real problem.

I'll pull the sequence into a private helper taking the start message, the completion message, and an optional action to run after the completion message. A null start message skips the pre-fade SendMessage, which covers stage select; a null action covers stage select and retry. I considered having subclasses override hooks instead, but the three methods are already virtual and subclasses may override them directly, so keeping them as thin callers that pass parameters preserves that extension point without introducing new virtual surface. The helper stays private because it's an implementation detail, not an API for derived menus.

Ordering is the thing to get exactly right: start message before FadeOut, then Close, completion message, the extra action, then FadeIn(null). The title state change must still come after OnCompleteTitleFadeOut and before fading in. A test, or a manual check, should confirm for each button the precise message sequence sent to GameControl, that stage select sends no start message, and that only the title path switches to STATE.MENU.